Test setup can start a returning player past the guide with a chosen turret pack, but only at the default level. Tests of level-dependent behaviour, such as the boss button calling the boss early on high levels, need a returning player who starts at a specific level.

Right now StartPastGuide launches the "Main" scene with a setup callback. The callback marks the three guides complete, saves the HB data, fills the first 12 slots of packList from the given pack (padding with 0), and saves DataManager. It never touches currentLV, so the player starts at whatever level the saved data defaults to. Some game behaviour probably depends on the level, like the boss button on later levels, and there's no way to reach that from a test.

I'll pull the body out into a method that takes the level first and the pack as params after it. It sets data.currentLV before the final SaveByJson. StartPastGuide then just calls it with level 1, so existing callers keep the same setup. The battle tests use the boss and fail paths to check that currentLV goes 1 to 2 when the boss dies and stays 1 after a loss. A test should also start at level 25 and check that the BossBtn becomes interactable.